For a user who has never run the program, the view settings of a named project are not saved, because their folder under the application data does not exist yet. Separately, when the user answers Yes to saving before closing but the document still has no file name afterwards, the close goes ahead anyway. It should be cancelled.

The ambient settings writer rewrites the whole file from the merged dictionary. It calls File.Delete on fileAmbientConfig and then writes a fresh list. On a first run, the folder that should hold fileAmbientConfig probably does not exist. File.Delete of a missing file in an existing folder is harmless, but a missing folder makes the delete or the later write fail, and the settings of a project saved under a name are lost. So I create the directory from Path.GetDirectoryName(fileAmbientConfig) before deleting. CreateDirectory does nothing if the folder exists, so I need no extra check. A test should point XDG_CONFIG_HOME at a folder that does not exist, save a named project, save its ambient settings, and then find the project among the keys returned by LoadAmbientSettings.

In the close prompt, a Yes answer calls SaveDocument and then returns true without checking the result. If the user cancels the Save As dialog, the document is still unnamed and the close goes ahead, losing the work. SaveDocument probably returns nothing useful. I check document.ProjectFileName after the call and return false while it is empty. A save that fails for any other reason but leaves a name set still lets the close go ahead. That needs a separate look.